When a library pump (a custom component) is given to a junction, the junction comes out wrong. The library record is read as if it were a full junction record, so fields slide out of place. The curve should change to the library pump's curve, the junction should carry the component's custom name, and its other data should stay intact.

In ComponentData, the loop that applies a library component to its junctions sets Jct.JctIndex and calls Jct.ParseData(Comp.JctData, ErrFlag). A library component's JctData is written with CustomJctDataOnly, a shorter record that leaves out fields such as the optimisation flag and the cost description. ParseData holds CustomOnly as a local that is always False, so every field after the missing ones lands in the wrong place. I will turn CustomOnly into an optional parameter that defaults to False. That keeps ordinary callers unchanged. This loop and JunctionCommon's own custom-apply path will pass True. I prefer this to trying to detect the record kind inside ParseData, because each caller already knows which kind of record it holds.

The call in ComponentData also never sets the custom name on the junction. I will set Jct.CustomName from Comp.CustomName, but only when CustomIsTemporary is false, so a temporary assignment does not mark the junction. The KeepConnections branch stays as it is.

A test should open the pump model, take BuildData before and after UpdateCustomJcts with "Close Pump", and assert that only two things differ: the curve coefficient and the custom-name field.